A reseller's administrator should be able to open the server monitor from the reseller's menu and read the current status and the monitor logs. Starting monitoring should stay with the ISP. This split of rights needs to hold and be pinned by a test.

Pages in this area probably decide rights by comparing the login's LoginRole. The older names ROOT and SDPMGR are now becoming aliases of ISPAdmin and Systems, so any check against ROOT matches the ISP's administrator. I want the monitor pages to follow the same split. A reseller's administrator reaches monitor.aspx and monitor_logs.aspx from ispadmin/default.aspx. The start_monitoring control appears only for the ISP. I am keeping one set of monitor pages and letting the role decide what they show, not adding separate reseller copies.

The test creates a reseller with AddReseller("rmon.test") and logs in through testlogin.aspx as adm-rmon.test. It then checks four things: the menu links to /admin/ispadmin/monitor/monitor.aspx, the monitor page shows "Current Status" without start_monitoring, and the logs page shows "Monitor Logs". The menu and the monitor pages' role checks still need a look to confirm that a reseller is admitted and does not get the start action.